The touch-scrolling list misbehaves whenever the device resolution differs from the design resolution. Touches are compared against the list area in raw screen pixels while the list is laid out in design units, so drags inside the list can be ignored or register in the wrong place, and row picks are off. The second tab's list also behaves as if it had the first tab's row count when scrolling and bouncing, and the picked row can land one past the last row. Scrolling and row selection should work on any screen size and for whichever tab is open.

Right now the touch handling treats the touch position as if screen pixels and GUI units were the same. IsTouchInsideList only flips y, as Screen.height minus touchPos.y, then tests it against a rect built from listMargin, windowRect and listSize. TouchToRowIndex does the same flip, adds scrollPosition.y, subtracts windowMargin.y and listMargin.y, and divides by rowSize.y. Those margins and sizes are design values. The GUI is probably drawn scaled to native_width by native_height, so on a 1920 by 1200 screen a touch in the list is measured in the wrong units. The hit test then misses or hits the wrong area, and the row index comes out scaled wrongly.

My fix is to bring the touch into design units at the point where it is read. x gets multiplied by native_width over Screen.width. The flipped y gets multiplied by native_height over Screen.height. I could instead scale every rect out to screen pixels, but the list geometry, margins and row sizes are all kept in design units, and there are several of them. Converting the single touch point means one conversion per function and leaves the layout math alone. In TouchToRowIndex only y matters, so only y needs scaling.

The second problem is that the row count is hardwired to numRows_1. The inertia bounce uses numRows_1 times rowSize.y minus listSize.y as the far end even when the other tab is open. The scroll view's content rect at the second list's drawing site also uses numRows_1, and that site is probably the second tab's list. So that list gets the wrong scrollable height and bounces at the wrong place. I'll choose numRows_1 or numRows_2 from selectedWindow in the bounce check, and give that content rect numRows_2. The row cap has an off-by-one as well. Mathf.Min(i, numRows_1) allows an index equal to the row count, one past the last row. I'll cap at the open tab's row count minus one. The selection is only logged today, but it should still name a real row.

LoadoutScript has the same touch-to-list code, with the same unscaled flip, numRows_1 bounce, content height and cap, so it needs the identical treatment to stay consistent. I'd still want to check the drag-delta handling in both scripts for the same unit mismatch, because a scaled hit test with an unscaled scroll amount would still feel wrong.

A test should start the scene at a non-native size such as 1920 by 1200. It should drag inside the list and assert that the first row moves by the expected design-unit amount. It should then switch tabs and check that scrolling follows the second tab's rows. A check that the picked row never exceeds the last index of the open tab would cover the cap.